In the plumber lock, if the player turns pipes so that the water path loops back into the source cell, the game freezes: the water keeps running round the ring and never reaches the finish or a dead end. A ring like this should simply end the fill. The lock must stay locked and on screen, and the game must stay responsive.

The fill loop in the plumber controller walks from the source toward the finish at (FieldSize - 1, FieldSize - 1). Each step calls NextCell with prev2, the point two steps back, as the exclusion point. The loop only stops when it reaches the finish or when NextCell returns X == -1 because no exit was found. A closed ring through the source has an exit at every cell, so neither condition is ever met and the loop runs forever on the main thread. I could track visited cells or cap the steps at the cell count. But every pipe has exactly two openings, so a path can only close on itself at the source. Stopping when current comes back to (0, 0) is therefore exact and needs no extra state. I fold that into the same check flag. Then the source is not logged or filled a second time, and the finish test after the loop still sees no win. The finish can never be (0, 0) unless the field is 1×1, which probably needs a look.

The test uses a 3×3 field with a win path of (0,0), (1,0), (1,1), (0,1). It taps those three cells until their opening patterns close the ring. The tapping runs in a task with a 10-second wait, so a hang fails the test instead of stalling the run. The test then asserts that nothing unlocked and that the PlumberLock clone is still present.